Pressing Ctrl+N while a slide title or a spreadsheet cell is still being typed, not yet committed, currently starts a new document without asking whether to save. The unfinished text is silently lost. Ctrl+N should treat an in-progress edit like any other unsaved change. It should prompt the user, keep the typed text when they cancel, and discard it only when they choose "Don't Save".

CanDiscardChangesAsync on MainWindowViewModel decides whether the current work can be thrown away. It returns true right away when IsDirty is false or when no ConfirmDiscardChanges callback is set. An edit still open in the slide editor or the workbook editor probably does not set IsDirty until it is committed. So in the middle of typing, Ctrl+N sees clean work, skips the prompt, and the typed text is gone. My fix is to call CommitPendingEdit on WorkbookEditor and PresentationEditor, null-conditionally, before the dirty check. The pending text then becomes a real change that marks the work dirty, and the existing prompt handles it. Another option is to ask each editor whether it has a pending edit and fold that into the dirty check. That would still leave the text uncommitted on Cancel. Committing first means Cancel keeps the text in the model, which is what the user expects.

The test should open a deck, press F2 on the first slide element, type "Deck title", and press Ctrl+N. On Cancel the slide's Title should read "Deck title". On "Don't Save" a new presentation should replace the deck and IsDirty should be false. After switching to a new spreadsheet and typing "77", Cancel should leave A1 holding the number 77. This shows both editors are committed.